In the freight-forwarder tariff dialog, a tariff still being edited in the grid's current row is lost when the user presses the save button. Only changes already committed by leaving the row reach the database, so a user who types a new tariff and clicks save right away loses it without any warning. Saving should first commit the edit in the current grid row, so that what the user sees in the grid is what gets stored.

When the data loads, the dialog builds the DataView `dv`, makes it the grid's DataSource, and then sets `bm` from `this.BindingContext[this.Dataset1, "FFTARIFE"]`. The grid, though, is bound to `dv`, and a DataView gets its own currency manager. So `bm` probably tracks a different position and edit state than the row the user is working in. Whatever the save path does through `bm`, most likely an end-current-edit before the update, never reaches the row in `dv` that is still in edit. That row's proposed value stays pending and is not written.

The fix is to take `bm` from `this.BindingContext[this.dv]`, the same manager the grid uses. I don't want to make the save handler reach into the grid or call EndEdit on each row view by hand. That would duplicate what the currency manager already does, and it would miss any other code that relies on `bm.Position`. Other uses of `bm` still need a look, because its Position will now count rows in the view's sort order rather than in the table.

In the test I add a second band for the same customer and forwarder with TA_BIS 10, reload with `rbek_Click`, and find that band's row in `dv`. I move the binding position to it, begin an edit on the row view, set TA_TARIF to 6.1 and call `Button2_Click`. The stored result must show both bands, ordered by TA_BIS so the comparison is stable. The first band must keep 5.50 and the second must carry 6.10, which shows the edit landed on the right row and touched nothing else.